Several everyday failures in QuickView Weather leave the window wrong or stuck, and the tests do not catch them. The balloon's UTC clock shows local time. A failed satellite download falls through to load whatever image is on disk, and the timer may not run again. One unreadable line in the configuration file breaks loading. An alert whose title names no known kind gets no rank when choosing the headline. The suite needs cases that fail on each of these, along with a report missing its pressure and a shorter alert end time, so they stay fixed.

The timer handler sets `balloon.UTCLabel` from `DateTime.Now` in 24-hour form, so the balloon's "UTC" clock shows local time. I am switching it to `DateTime.UtcNow`. The existing clock test cannot tell the two apart on a machine that runs in UTC, where both values are the same. So I set the `TZ` variable to America/Chicago and call `TimeZoneInfo.ClearCachedData()` before the tick. I also add an assertion on the first five characters of `UTCLabel` against `DateTime.UtcNow.ToString("HH:mm")`. A `finally` block clears `TZ` and the cache again, so later tests do not run in the wrong zone. There is still a small chance of a failure when the minute rolls over between the tick and the assertion, but the existing assertions already accept that.

In the satellite download, the catch block writes the error to `LastErrorLabel` and then carries on. It loads `satellite.jpg` from disk, which may be left from an earlier run or only partly written, and it may not re-arm `SatelliteTimer`. I am making the catch block dispose the client, set the next try 15 minutes out, enable the timer and return. For the test, I delete the image file and point `WebRequest.DefaultWebProxy` at a local port where nothing listens. That makes the download fail quickly without any real network. The old proxy is restored in a `finally`. The test then asserts that the timer is enabled and the error label is not empty. I put this before the radar double-click so the rest of that test still runs.

When the configuration loader hits a line that throws, for example a value that does not parse, the whole read fails. I am wrapping the body of each line in a try block that reports the error on the label and goes on to the next line. The test appends `DBZValue|abc` to the file and opens the configuration button with a dialog handler that does nothing. It checks that the configuration form opened and that `ConfigButton` is enabled again. It also checks that the bad line is no longer in the file afterwards. That last check probably depends on the form writing the file back from its fields, which I still need to confirm.

The alert kind code is set only when the title contains one of the known keywords. A title such as "Air Quality Alert" leaves `warnings[i,3]` unset, and the ranking can then go wrong. I am giving such titles the code 9, which ranks below every known kind. The test starts from an empty list and appends an unknown alert followed by a Wind Chill Advisory. It expects `formatTitle` to be "Wind Chill Advisory " with its trailing space, and the alert label to read "(2)". Putting the unknown alert first is deliberate: it is the order in which an unset code would have won.

Two more cases go in next to existing tests. An end time written as "UNTIL 9 PM", with no minutes and no zone, should show exactly that in `balloonWarnText`. An observation whose pressure field is "-" should still update the temperature to "29 F (-2 C)" and show "Pressure:  0 in.". I switch `xmlURL` to the station whose data line I edit, so the report is actually picked up.

Other fixes go with these. The first-run path should close cleanly when the user saves nothing, and the shutdown code should disable `SatelliteTimer` instead of the picture box. Those have their own tests elsewhere.